When a student in regular education opens their enrolment's list of subjects, each subject shows its teachers, weekly lessons and hours, but not which option group it belongs to or which shift the student is in. Students with options and split classes cannot tell which option or shift applies to them. Each regular-education subject should also carry the option group and shift of the student's own line for that subject. Other teaching types, and subjects the student has no line for, should report 0. The grades fixture also needs to hold the final internal mark apart from the plain mark.

Right now GetDisciplinasMatricula runs a single query. It reads Horario joined to Disciplina and to the enrolment's Matricula, filters by designation prefix, and groups the rows by Fk_Disciplina. From each group it builds a DisciplinaMatricula with the name, the teachers, the lesson count with its unit, and the hours. Nothing in that query touches the enrolment's subject lines, so the option group and the shift are never available to the client.

That information sits in the regular-education database. The option group is on MatrizCurricular as GrupoOpcaoDisciplinarId's source column, Fk_GrupoOpcaoDisciplinar, and the shift is OfertaTurno.Numero. Both are probably reached through the enrolment's subject line. I could join them into the timetable query, but a timetable has several rows per subject, which would multiply the joined rows. The other teaching databases probably don't share that schema either.

So I keep the timetable query as it is. When the database is BdItem.basico, I run a second query for the enrolment's lines and turn it into a dictionary keyed by subject. For any other database I use an empty dictionary. Then, while building each DisciplinaMatricula, I look up the subject. A missing entry, whether because there is no line or because the enrolment isn't regular, yields 0 for both the group and the shift. This keeps one code path for every teaching type. It also leaves the existing fields untouched, because the timetable grouping does not change. The doc comment on the method should say this: regular enrolments get the group and the shift, and everything else gets 0.

Some edge cases need care. A subject can be in the timetable with no line for the enrolment, and it must still be listed, with zeros. The lookup key has to use the same integer conversion as the grouping key. I still need to check whether an enrolment can have more than one line for the same subject, because that would break a dictionary keyed by subject. The new fields get added to the DisciplinaMatricula model, and they serialize as GrupoOpcaoDisciplinarId and Turnos.

The disciplinas test pins this down. In its setup I set MatrizCurricular 1 to option group 3 and OfertaTurno 1 to number 2, with a comment saying Português is the enrolment's line in group 3, shift 2. I extend the Linhas projection with both new fields. The expectations become "…|Maria Sousa, João Reis|3|2" for the regular enrolment's Português and "…|João Reis|0|0" for professional Programação. The unauthorized check on another student's enrolment stays as it is.

In the grades test of the same file, the ClassificacaoSecundario fixture currently inserts only Nota, Exame and Final. Since the CIF column should now be read on its own, the fixture needs to populate it. I'll give Nota 16 and CIF 15 so the two values differ. That way the CIF column in the assertion can only match if the value really comes from CIF and not from Nota. The expected line for that row needs a check so that it reflects 15.